The configuration pages under ReaderPlus.Konfiguracja (the MPI-530 configuration page, the meter search page, the send-configuration page and others) reach their language object, meter manager and Krypton palette through the two-letter names ad, ae and af. These names say nothing about what they hold. They exist only as aliases on the shared page base class, next to the real fields. Readers have to keep a mapping in their heads, and mistakes are easy. The pages should use the descriptive names directly, the meaningless aliases should go away, and runtime behaviour should stay exactly as it is.

Today baseControlReadFromMeter declares the protected fields lang, telbetorFetcher and kryptonManager. It also has three protected properties, ad, ae and af, that only get and set those same fields. The MPI-530 configuration page stores its constructor arguments through the aliases. It colours itself with af.GlobalPalette, loads localized control text with ad.WczytajAutoDlaKontenera, builds its title and column headers with ad.ReadString, and passes af, ad and ae on to controlSendMeterConfiguration when sending. Because each alias reads and writes the real field, nothing is broken at runtime. The cost is readability, since every reader has to translate ad to lang, ae to telbetorFetcher and af to kryptonManager.

I could keep the aliases and just mark them obsolete. That leaves two names for one piece of state in a protected surface that subclasses can touch, and the base class comment explicitly advertises them. I would rather rewrite every use to the field name and delete the three properties. The compiler then points at any page I missed: once the base members are gone, any leftover ad, ae or af reference fails to build instead of quietly going through a shim. This is why the search page, the send-configuration page and the other pages deriving from the base have to change in the same pass. The base class summary also has to stop mentioning ad, ae and af.

There is one subtlety in the constructor. Its parameter is already called lang, so assigning it to the field has to be written as this.lang = lang. After that point, an unqualified lang means the parameter, and that is the same object the field now holds. Inside the constructor, calling WczytajAutoDlaKontenera and ReadString on the parameter is therefore equivalent. In the other methods, lang resolves to the inherited field. These are PrepareData's column headers, buttonSave_Click, buttonLoad_Click and the send handler that builds controlSendMeterConfiguration. No such shadowing applies to the managerKryptona and managerFietchera parameters, because their names differ from the fields, so no qualification is needed there.

While I am in the neighbouring pages, I will tidy some other things in the same spirit. The search page casts raw numbers to PaletteBackStyle, PaletteState and MeterModel; I will replace these with named enum members wherever a clear name fits. The send page passes a literal 4 to SendEnding, which would read better as the ClassManagerFietchera.OperacyjneMethody member it stands for. The search page's DestroyHandle has a line that discards ae and does nothing, so it can go once the alias disappears. A loop variable called mierniki2 and an XmlElement called error in the XML builder are misleading, and I will rename them. None of this should change behaviour. I do need to check that each numeric cast maps to the enum member I pick, because a wrong choice would silently change a colour or a meter selection.

For the MPI-530 page specifically, the designer-time early return stays ahead of all of this, and the title placeholder substitution of serial number and COM port is unchanged. The save and load dialogs still use the fileTxtFilter string and default to the selected page caption.

A test should confirm that each page, built with a language object, manager and palette, exposes the same Title as before. For the MPI-530 page, that means the title template with %1% and %2% filled in. It should also confirm that the send action still hands the same three instances to controlSendMeterConfiguration. A reflection check that baseControlReadFromMeter no longer declares ad, ae or af would keep the aliases from coming back.